When a boolean is passed as a query value to BDMysql, it is placed in the SQL unquoted as-is, and false probably turns into an empty string in the final query, which breaks the statement. Booleans should reach MySQL as valid numeric values, 1 or 0.

Today ToSqlLiteral returns int, long, double and bool values unchanged, and only other values are escaped and wrapped in quotes. The numeric types become sensible literals once they are turned into text. A bool does not. The caller probably joins the returned value into the query with PHP string rules. Under those rules true becomes "1" and false becomes an empty string, so a condition like "flag = " with nothing after it would fail. I still need to check how callers actually build the string. Either way, passing a raw bool through relies on a conversion that does not produce SQL.

I will handle bool on its own, before the numeric check, and return the integer 1 for true and 0 for false. MySQL stores booleans as small integers, so this matches what the column expects. Moving bool into the quoted branch would still give '' for false, which is why I am not doing that. Ints, longs, doubles and null keep their current handling. I will also update the doc comment. A test should check that true gives 1, false gives 0, an int comes back unchanged, and a string is quoted.